When Max walks out of an ambience trigger and comes back before its sound has faded out, the ambience goes wrong. The fading slot still holds the trigger's clip, so the trigger treats slot 0 as taken and starts the same clip again on slot 1. Re-entering should fade the sound back in on the slot it already holds, with no second copy, and leaving should still end in silence.

In EnviromentSoundTrigger, entering the trigger sets active and then picks a slot. It checks only whether audioSources[0].clip is null: if so it takes slot 0, otherwise it overwrites slot 1. After Max leaves, slot 0 keeps the clip while it fades, and probably only loses it once the fade finishes. So a quick return finds slot 0 occupied by the trigger's own clip and claims slot 1, and two copies end up playing. I will add a check before the existing branches: if activeClip is not -1 and that slot still holds base.audio.clip, keep that slot and let it fade in again. If another trigger has since replaced the clip there, the check fails and the old slot choice applies. I still need to confirm how the fade-out loop handles active turning true again. The null-array throw noted at that spot stays as it is, and the summary on audioSources needs a clause about a trigger keeping its slot.

The test places a zone with a clip and the trigger beside an AmbiencePlayer. Max walks through it and turns back while slot 0 is still playing. On re-entry slot 0 must have volume above zero and slot 1 must not be playing. After he leaves on the far side and some time passes, neither slot may be playing.